Several local variable names around the block and database code don't say what the variables hold. Examples are a write stream called `sourceStream`, a block number held in `temp`, and `oldName` for the name of the replacement block. These names mislead readers, so they should be renamed to describe their contents, with no change in behaviour.

In SQLiteManager, the stream that copies the bundled database bytes to `stream2` when no file exists there is called `sourceStream`. It is actually the destination, so I'll call it `fileStream`. In the loop over `SELECT * FROM Block;`, the value read from the "BlockNumber" column sits in `temp`. I'll name it `blockNumber` so the lookup through `blockLibrary.GetBlockByName` reads plainly. The skip-on-missing-block check and the copy-only-when-absent guard stay exactly as they are.

The same clean-up applies to the sibling block scripts. In WoodBlock and RockBlock, `oldName` holds the result of `BlocksManager.ChangeName(this.name)`, which is the replacement block's name, so `nextName` fits better. OilBlock's `fireboi` is the neighbouring block being checked for oil and becomes `nextBlock`. DatabaseGetter's `bloc` is an instantiated copy and becomes `clone`. These are pure local renames with no new identifiers in shared scope. A compile plus the existing load and replace paths should confirm nothing changed. Each rename has to cover every use inside its own scope.